The test helper that starts a saved game always declines the 3-hour boost offer whenever its panel is showing. Tests for the boost itself (issue 6 rewards) need the offer left open so they can claim it and check the result, while every other test keeps today's behaviour.

Today, Saved.Start opens prefs in a temp folder and saves them. It then builds the Play, and if ClaimBoostFor2HrsPanel is active it presses NoPressed. That suits almost every test, because the offer appears at the start while ads are available and would otherwise sit over the screen. A reward test for the 3-hour boost, though, needs that panel untouched, and the helper gives it no way to say so.

I'll add an optional parameter, closeBoostOffer, that defaults to true and is checked alongside the activeSelf test. Existing callers then compile and behave the same. Pressing the panel back open afterwards would be a worse fix, because declining it probably already has side effects. I'll put the parameter after prefs so positional calls don't shift. A boost test should start with closeBoostOffer false, assert the panel is active, then claim the offer and check its effect.